In UniversalResource, the size formatting keeps a temporary variable that is used once, and the texture-download callback uses the single-letter parameter names b and t. This makes the code harder to read. Tidy both spots so the intent is obvious, with no change in behavior.

Right now the list-display setup parses the size string with the invariant culture into a local sizef. That local is used once, to feed Extensions.GetMemoryFormat for sizeText. Inlining the parse into that call removes the temporary. The parse, culture and output stay the same, including any exception from a malformed size string, so behavior does not change.

In the visibility path, the callback passed to ServerManager.GetTextureFromServer takes (bool b, Texture2D t). That hides that the first argument is a success flag and the second is the downloaded texture. I rename them to success and texture and update the uses inside: the success check, the null check and the ToSprite call. The null-texture else branch and the externalImage flag keep the same logic. Both are lambda-local, so nothing outside the file needs to change. Any test that shows sizes and loads textures should still pass unchanged, since only names differ.